The form that builds the interaction diagram refers to its `interv` field in two ways. Some accesses go through `this.` and some do not, so the same field reads differently from line to line. We want one consistent style, with no change in behaviour.

Right now the constructor assigns the `Intervalo_ábaco` dialog with `this.interv = new Intervalo_ábaco(...)`. Later, the code that fills the step box sets `this.interv.textBox1.Text` to the integer midpoint of `MinimoIntervalo` and `MaximoIntervalo`. The lines around it then use plain `interv.textBox1` for `SelectedText` and `Focus`. Nothing shadows `interv` in those scopes, so the qualifier does no work. It only makes neighbouring lines look like they might be touching different objects. The same cleanup is running elsewhere, where calls like `this.GetDouble` become `GetDouble`.

I am only dropping the redundant `this.` in these two places. I am not renaming anything or touching the midpoint arithmetic. Other `this.` uses on designer controls can stay for now. Behaviour stays the same: the integer division and the text written to `textBox1` are untouched. A test should check that after this handler runs, `textBox1` in the dialog holds `(MinimoIntervalo + MaximoIntervalo) / 2` as text. The reflection helpers in the test project could drive that check.